The shared helper library that these projects, workstream and GIS pages and classes rely on is now published under the Kimmo namespace instead of Seldeto. Seldeto is no longer where the MyExcel report builder, the Files name-cleaning helpers, SQLCompact, clsDL and clsFineUI live. Code that still points at the old namespace either fails to build against the current library or stays tied to an outdated one. Every reference across the site, including the project report routines, needs to resolve to the Kimmo library. The reports and data access must keep their current behaviour.

Right now this partial clsProjects file imports Seldeto at the top. It also qualifies helpers with the namespace explicitly in every report routine. Report_Presentation, Report_WorkstreamSummaryDashboard, Report_ProjectsByCategory and Report_ProjectsByImplementationProgress each create a Seldeto.MyExcel. Each one builds its TargetFile under "~/Files/" using Seldeto.Files.File_CleanName on the title plus a fixed prefix where there is one. So the namespace appears in two forms: the Imports statement and the fully qualified names inline.

The need comes from the library moving to the Kimmo namespace, which I take to expose the same types and members under the new name. Changing only the Imports line is not enough here. The fully qualified Seldeto.MyExcel and Seldeto.Files references would still look for the old namespace and break the build. One option the code suggests is dropping the qualification and leaning on the Imports, since MyExcel and Files would resolve through it. I'd rather keep the explicit prefixes and just swap Seldeto for Kimmo. That keeps the change mechanical, and it avoids ambiguity with other imported names. For example, the file also imports DocumentFormat.OpenXml.Spreadsheet aliases, and another file imports SpreadsheetLight alongside the library. Keeping the qualified style also matches how clsWorkstream is being updated.

Nothing about behaviour should shift. The titles, template paths, target file naming and the clsDL.SetParameter("ReportDone", "") calls at the start of each routine stay as they are. Those unqualified clsDL calls resolve through the namespace import, so they follow the new Imports line automatically. The same goes for the SQL strings that double single quotes in strPortfolio.

Doing only this file would leave the build broken, so the rename has to cover every file that imports or qualifies Seldeto. That includes clsWorkstream's SQLCompact, clsDL and MyExcel calls, and the frmGISPushpins uses of clsFineUI.Grid.RowID and Files.File_Data / File_Token with FileTokenType. It also covers the nested imports such as Kimmo.SQLCompact, Kimmo.clsFineUI.ToolBar, Kimmo.WebSite, Kimmo.sa, Kimmo.fs and Kimmo.DI. I should search the whole solution for any remaining "Seldeto" text. That means markup files, web.config assembly or namespace entries, and project references, since a stale reference there probably still binds to the old assembly.

One edge case is whether every member used here actually exists under Kimmo with the same signature. That covers OpenWorkBookFromTemplate, ActivateWorkSheet, Query, SourceTemplate, TargetFile, Title and File_CleanName. If File_CleanName's behaviour differed, the generated file names would change. I'll treat that as something to confirm against the library rather than assume.

For verification, a clean compile with no Seldeto references left is the first check. Beyond that, a test should produce each of the four reports for a known portfolio and workstream. It should pin down that the target file name still comes out as the cleaned title under "~/Files/" with the same prefixes, for example "Portfolio Projects By Category - " followed by the portfolio name. The test should also check that ReportDone is cleared at the start. Running the workstream executive summary is a good cross-check too, since it exercises SaveSetting and the PDF file path.